The test helpers can open a scene, but they cannot bring a level to the point where play has begun, and they cannot read where an object sits. New level tests need both: a level past its intro, and a check that the player car spawns at the start point.

The Play helper class already has Open, Do, Obj, On, Text and Said. It already has a pattern of opening a scene and waiting a fixed time, as in the method that ends with "wait 1.1". A level scene has an intro, though. The spawned car carries an Animator that is removed later, and only after that does Game_Manager start counting down. Most level tests only care about the state after that. So I'll add Level(scene = "Level1"), which opens the scene and waits 3.1 seconds. The spawn test checks the Animator is still there at 0.2 seconds and gone after another 2.3, so 3.1 leaves some margin.

Tests that need the exact intro state, or that must set timer values before counting starts, still call Open and wait themselves. For that reason Level stays a small convenience and does not replace Open. I'll also add At(name), which returns the transform position, matching the style of Text and On. Then the spawn test can assert that the player sits on startPoint.